Three small Outlook ribbon faults need fixing. Unpressing a toggle while offline still pops up the "no connection" error, though the error only makes sense when switching on. Inserting a text module into a plain-text mail mangles line breaks and special characters. Finally, the shlwapi message-box-with-checkbox import declares the wrong calling convention, which risks stack corruption.

The toggle handler calls `_sessionProvider.CheckConnection()` no matter which way the button moves, so turning the feature off while offline shows `ResourcesDecoder.NoConnectionOld`. I'll check the connection only when `pressed` is true, so switching off is never blocked by connectivity. For plain-text mails, `selectedContent` is `textModuleInfo.PlainText` as-is. It is then handed to what is probably an HTML-based insert through the Word editor (`outlookCaret`). Raw `<`, `>`, `&` get read as markup, and newlines collapse. I'll HTML-encode the plain text with `WebUtility.HtmlEncode`, then turn `\r\n` and bare `\n` into `<br>`. The `\r\n` replacement must come first, or a stray `\r` would be left behind. Encoding keeps the comment's promise that no markup is typed in literally. I still need to confirm the insert path treats the string as HTML.

`SHMessageBoxCheck` (ordinal 185) is a Win32 export and uses stdcall, so declaring it `Cdecl` is wrong, and I'll switch the declaration to `StdCall`. Tests should pin down three things: unpressing while offline shows no message box; plain text containing `<b>` and multiple lines comes out literal with correct breaks; and the checkbox dialog returns normally.